Report template paths are built by gluing strings together with a hard-coded backslash separator. This is fragile and ties the code to one platform's path style. The direct embedded, drilled shaft and concrete template lookups should build their paths the standard way and still find the same files.

Today each of the three report type cases sets m_templateFile by concatenating Application.StartupPath, a literal @"\Templates\" and the tool name from CToolControl.ActiveTool.ToString() followed by a suffix such as "_DrilledShaft.docx". The separator is spelled out by hand. That assumes Windows-style paths, and if StartupPath ever arrived with a trailing separator the result would contain a doubled one. I'll switch each case to Path.Combine with StartupPath, "Templates" and the file name. Combine supplies the platform separator and skips adding one when StartupPath already ends in one. I'm keeping the file name itself built by concatenation, since that part is not a path join.

The naming convention stays the same: tool name plus suffix, as the comment in the direct embedded case says, so the same files are looked for. Path is in System.IO, and I still need to check that the file imports it. A test should check that, for each report type, m_templateFile is StartupPath, then Templates, then the expected <tool>_<kind>.docx name.